The main window's menu bar has only a File menu containing Exit, so the application has no visible top-level structure. The menu bar should also show Option File, Model, Tools and Help menus, with keyboard mnemonics. This gives the app its intended layout, which later features can be placed under.

Right now the mainForm constructor builds menuStrip1 with a single fileMenu item, which holds only E&xit wired to exitMenu_Click, and adds it with Items.Add. The fix is to add more top-level menus next to it. I'll keep them as private fields beside fileMenu rather than constructor locals, because upcoming work will probably need to fill their DropDownItems or enable and disable them from other methods. Each one gets an ampersand mnemonic, and the letters O, M, T and H don't clash with F.

Instead of four more Items.Add calls, I'll use one AddRange with the items in order, so the left-to-right order on the menu bar is visible in one spot. For now the new menus are empty. Clicking one opens nothing, and that is fine for a placeholder. The statusStrip1 setup doesn't change. A quick check should confirm five top-level items in the order File, Option File, Model, Tools, Help, and that Exit still closes the form.